The handler constants use opaque names like awi, aky, akz, ala and bkr. That makes the paint-pause logic and the text-measure handling hard to read and easy to misuse. Those event kinds and version thresholds should carry descriptive names that say what they mean, with no change in behaviour.

In the paint path, while GlobalData.IsPaused is set, skipPaint becomes true unless the pending event's Kind equals HandlerConstants.awi. The comment above it repeats "awi", so a reader has to go elsewhere to learn that this is the text-extent reply that ComputeTextExtent consumes. Other sites use the same constant, for example the child dispatch in visuelems and the date/time element. Some paint-version thresholds share the same problem. The fix is to give the constant a meaningful name, TextMeasureResult, and update every reference and comment together. This is only a rename of the symbol, so the comparison logic stays exactly as it is.

The constant declaration probably lives in the cmpvisuhandler handler constants, and it has to be renamed there too. A search for any remaining "awi" uses is also needed, because a missed one would stop the build rather than silently change behaviour. A test should pin down that painting stays held back while paused until a TextMeasureResult event arrives.